Several service methods, including GetRulesByRuleSetId and the rule group creation method in the mapping service, assign a result to a local variable only to return it on the next line. This adds noise when reading the code. Return the values directly, with behaviour kept exactly as it is.

In this mapping service, GetRulesByRuleSetId gets the list from LogicRules.MappingRule.GetRulesByRuleSetId, stores it in mappingRules, and returns it. The group-creation method builds a MappingRuleGroup inside a using block over a SqlConnection, stores the result of AddMappingRuleGroup in ruleGroupId, and returns that. Neither local is used for anything else, so each one is just a temporary that adds a line to read. The same pattern shows up across the matching service, the activity event mapping, the row-values helper and the rule group class, so I am cleaning them all up the same way.

Returning the call's result directly keeps the order of evaluation unchanged. In the group method the return still happens inside the using block, so the connection is disposed after AddMappingRuleGroup has run, just as before. Return types stay the same, so callers are unaffected. No new tests are needed. The existing tests should still pass, and the value returned by AddMappingRuleGroup should still reach the caller unchanged.